Setting the default export or backup directory sometimes does not save. When the new path matches a value cached earlier, but the stored setting has since changed or was never written, the assignment is skipped. The stored parameter should always end up holding the path I set.

The DefaultExportDictory and DefaultBackUpDictory getters read straight from TConnectionManager, using ExportColDefineKey and PGBackUpPath. Their setters, though, decide whether to write by comparing the incoming value with the private fields FDefaultExportDictory and FDefaultBackUpDictory. Those fields only remember the last value assigned through this object. If the stored parameter is changed somewhere else, the field goes stale. Setting the path back to that remembered value then matches the field, so SetParameterValue is never called, and the getter keeps returning the other value. Some other first-time mismatch between the field and the store would fail the same way.

I'll compare against the property itself, so the check uses the stored value. I'm keeping the check rather than dropping it, because it still avoids redundant writes when nothing changed. The fields are still assigned and passed to SetParameterValue. Other setters in this class may use the same pattern and still need a look. A test should change the stored parameter outside the property, assign the earlier value again, and assert that the getter returns it.